There are two copies of the attribute-mapping element for IFC integration, one under Integration.IFC and one under Integration.Ifc. The copies have drifted, and callers use inconsistent direction values. The IFC.Configuration name should stay usable while both namespaces share one definition and one set of direction values.

Right now ConfigurationElement in Integration.IFC.Configuration implements IAttributeConfigurationElement and declares its own Direction, GaltenixAttributeLabel, GaltenixAttributeDefinition, ExternalAttributeLabel, ExternalAttributeDefinition and ExternalAttributeId. Integration.Ifc.Configuration has a fuller copy of the same element. Callers around it use a mix of direction names, among them IfcKeyToDb, IfcToDb, DbToIfc, Export, GaltenixReadonly and ProvideValueTodPrisaTra. I could delete one class, but the Integration.IFC callers reference this name. Instead I'll keep the class, empty its body, and derive it from Ifc.Configuration.ConfigurationElement. Because the class is declared inside the IFC namespace, I have to reach the base through the Ifc-relative qualifier.

The direction values then have to collapse to Key, ToGaltenix and ToExternalApplication in every configuration. That covers the key lookups that use FirstOrDefault and the direction mapping based on CanUpdateDatabase. HandleNotFoundExternalAttribute should take IAttributeConfigurationElement. A test should check that the key lookups return the Key element, and that an instance of the IFC type carries every property it carried before.